The popup item-click notification is posted as a bare number in several places. This item class writes it as 21125u, and elsewhere it appears as 0x5285. That makes it hard to see that these are the same message, and easy for them to drift apart. I want one named definition of this message used wherever it is posted, with no change in behaviour.

When an item is released after a click, it posts a message to its owner. If it has an OwnerDialog, the target is OwnerDialog.WindowHandle; otherwise it is the Handle of OwnerControl cast to Control. The message number is the literal 21125u, wParam is the item's position from ItemList.IndexOf(this), and lParam is zero. A dialog's keyboard path posts 21125u, and another dialog posts 0x5285, which is the same value written in hex. Nothing ties these spellings together, and I still need to check that every handler compares against the same number.

I plan to define the message once on PopupWindowBase, since it is a private notification belonging to popup windows rather than a general Win32 one. Dialogs that probably derive from that base can then refer to it without qualification, and this item class qualifies it. The value must stay exactly 0x5285 so existing handlers keep matching. The wParam and lParam values stay as they are, including a possible -1 index. A test should confirm that the constant equals 21125 and that clicking an item still posts that message with its index.